Creating elements fails where the shell's icon and image libraries cannot be loaded, for example on a headless or trimmed-down host. If the per-process default metadata for executables or ordinary files cannot be obtained, element creation crashes on a null dereference instead of carrying on. Elements should still be created in that situation, simply without an icon and type name, and the failure should only be logged as a warning. That keeps element creation usable where the shell's icon and image libraries cannot be loaded.

Today the static defaults such as ExeDefaults come from WrapGetInfo. It calls getInfo, converts sfi.Icon through IconHelper.ConvertIconToImageSource and builds an ElementMetadata. Any exception is logged as a warning and the result is null. The XML comment already admits that SetDefaults then dereferences that null when it copies Icon and Type onto the element. On top of that, when the icon and image libraries cannot be loaded, the failure is probably raised when the JIT compiles the method that references those types. For WrapGetInfo, that happens before its try block ever runs, so the catch is useless. For SetDefaults, the lambda and metadata types may pull those libraries in as well.

My fix has two parts. First, I move the conversion into a separate ToMetadata method, so the load failure is raised at the call site inside WrapGetInfo's try, and the catch turns it into a logged null. Second, I move the copying of Icon and Type into a Fill method and call it only when metadata is not null. SetDefaults then returns the element either way, and the rewrite semantics stay as they are: missing values are filled, or everything is filled when rewrite is set. I prefer splitting methods over a null-conditional chain, because a null check alone does not stop the JIT-time load failure. I also update the ExeDefaults comment.

Folders need the same split. The constructor's drive handling moves into its own method, because only drives need the shell. Other callers of ShellIcon may still need a look. A test should check that SetDefaults with null defaults returns the element with Icon null and Type empty, and that it does not throw.